The shared channel enums now use one agreed set of member names, but this reservation-import class still refers to its own older names for URL types, payment integration, market origin and segment handling, reservation types, voucher types, tax flags, price-integration flags and price-error actions. The class no longer lines up with the common vocabulary that the other channel integrations use, and probably does not build. It needs to use the shared names while keeping exactly the same import behaviour: the same URLs picked, the same fallbacks, the same errors, and the same confirmation messages.

Right now the class reads hotel-specific URLs by keys such as EUrlType.URLGETRESERVATIONS and URLRESERVATIONSCONFIRMATION. It compares payment integration against EBookingChannelPaymentsIntegrationType.NoCharge. It switches market segment and market origin over ByDefaultCode, NoData, Mapping, MappingElseByDefaultCode and MappingElseNoData. It also tags reservations as Booking, Modification or Cancellation, and uses voucher, tax, price-integration and price-error members named in its own style. The other channel classes are moving to the same shared names: GetPullReservations and the three Confirm…ReservationsPull keys, None for payment integration, UseDefault for the origin enum, New, Modified and Cancelled for reservation types, and BankAcct for payment type. So this class is the one out of step.

The fix is a one-to-one rename of every reference. I keep each branch, condition and assignment as it is. I could add aliases or translate between the old and new names, but that would leave two vocabularies for the same values, and that split is what is being removed. Every usage here is a direct comparison or assignment, so a straight rename is the least risky.

The work is in mapping each name by meaning, not by position. NoCharge becomes None; both checks mean "payment integration switched off", and the lenient path for missing section, payment or currency mappings still applies there. For the origin and segment enum, ByDefaultCode becomes UseDefault and NoData becomes DoNotUse. The three mapping modes become ChannelByAutomaticMapping (missing mapping is an error), DefaultIfNotExist (fall back to the hotel default) and ChannelByCode (fall back to empty). I need to confirm ChannelByCode against the shared enum's definition, because its name does not clearly say "fall back to empty". For vouchers, ExternalCode becomes OriginalCode, DiscountCode becomes PromoCode, and the combined mode becomes OriginalCodeAndPromotion, so the concatenation of the original code with the promotion code is kept. Elsewhere UpdatePrices becomes DistributeDifference, TaxesValueType.Included becomes TaxesIncluded, IntegratePricesType.Yes becomes UseChannelPrices, and BankAccount becomes BankAcct.

One edge case needs a look. InformedFixedTaxes and InformedGeneralServices are filled by Enum.Parse on the ToString of the message's extension value. That parse works by name, so once the member is called TaxesIncluded, the incoming value names must still match the shared enum or parsing will throw. I need to check that. Also, if hotel settings are stored as enum names rather than numbers, renaming could change how stored values load; that persistence path still needs a look. The comments still use the old wording ("With NoCharge", "ByDefaultCode and NoData", "Plain Mapping", "UpdatePrices"). I'll reword them so they don't point to members that no longer exist.

Beyond this class, the same rename has to be applied to every other channel implementation and to anything else that references the old members. The compiler will find most of them, but not string-based lookups.

Tests should confirm that behaviour is unchanged. For each specific URL key, the hotel value wins over the default when it is non-empty. An unmapped segment or origin gives an error under ChannelByAutomaticMapping, the hotel default under DefaultIfNotExist, and empty under ChannelByCode. Payments with integration None skip the mapping check. The voucher is built correctly in each mode, including the parenthesised combination. A HotelResModify yields Modified and anything else yields New. Cancel requests produce an OTA_CancelRQ confirmation and new bookings produce an OTA_HotelResNotifRQ. A tax extension marked as included still parses and fills the included lists.